When a user sets their blood type on the home screen and runs "Sincronizar agora", the blood type is not sent. The local record stays unsynced and the server never gets it. Anyone who signs in on a new phone, with no local data, therefore loses their blood type, while allergies, health history and other records come across. Sync should upload unsynced blood type entries along with the other records and mark them as synced locally. A fresh install that logs in should then show the same blood type, for example "Tipo: AB-".

The sync routine collects a list of `uploads` closures. For each record kind it filters the pending rows from `App.Database` by `!SyncStatus` and a register date no later than `date`, and it queues a closure per row. Health history uses the shared `SendRecordAsync` helper. The helper takes the record, its date, a `(start, end)` service call, and a callback that writes `ObjectUuid`, `SendDate` and `SyncStatus`. Blood type rows from `GetListOfBloodTypeByUserUuidAsync` are never queued, so they never leave the device.

I'll add a loop with the same filter for pending blood types. Each one becomes a `BloodMatchRequest` with the person and domain uuids and the same flat JSON and lifecycle flags the other requests use. The request needs the group and the rhesus factor as separate fields. The stored value is a single string like "AB-", so I take the last character as `RhesusType` and the rest as `BloodType`. That assumes the string is never empty, which the picker should guarantee, though it is worth a look. `ClinicalServices.CreateBloodMatch` probably does not fit `SendRecordAsync`: it takes the event time strings directly, and I read `response.Error` and `Response.CompositionUid` myself. So I write the closure inline. It returns false on error so the row stays pending for the next sync. On success it sets the three sync fields and persists them with `UpdateBloodTypeAsync`. Deleting a synced blood type is not covered by this work.

The test should choose AB- on home, sync from the network options screen, and assert that the single local row has `SyncStatus` true and that exactly one blood_match reached the server. It then logs out, deletes the local database, logs in again, and waits for "Tipo: AB-". That last step relies on login restoring the blood type from the server, and that restore path still needs checking.